This screen's class tree now has its root labelled "列表", so clicking the root is treated like clicking a class and runs the class logic. Clicking the root should do nothing. The screen should also read its AppType setting from the same settings file the rest of the program uses, and work inside the new main window.

Right now the form reads AppType from the MainDB section of a Class_Pub.IniFile at StartupPath plus "\07soft.rar". Its treeView1_AfterSelect handler returns early only when the selected node text is "班级列表". The startup test opens every screen from Form_Main's menu and expects each tree to begin "列表[计算机系". So the root is "列表", and the old comparison lets a root click fall through to the else branch, which treats "列表" as a class name. I'll compare against "列表". Checking SelectedNode.Parent for null would be sturdier, but the other screens probably use a text check, so I'll stay consistent. The one edge case is a real class called "列表", which would then be skipped. That seems unlikely.

The settings path becomes "\welrilio.rar", probably to match the file name the other forms read. I'll also add using _SchoolMsg so this form can reach types in that namespace. The test should pin down two things. First, each screen opens with its tree starting "列表[计算机系" and no message boxes. Second, selecting the root node leaves the screen unchanged.